A new game's headquarters starts without any territory around it and without any materials. Players cannot build anything at the start until both exist. Each headquarters should begin owning the tiles around it and holding a starting stock of wood and stone. The radius and the amounts should be tunable from the global game settings.

GlobalInfo holds game-wide tunables such as trackHeightLeewayNeeded. It has nothing that says how much land a new headquarters claims or what it holds when built. To support that, I'm adding initialTerritoryRadius, defaulting to 6, and headquartersStartItems, defaulting to 20 Wood and 10 Stone, as ItemAmount entries. I'm putting them here rather than on the headquarters' BuildingInfo because they describe how a game starts, not the building type. Keeping them next to the other tunables makes them easy to tweak. I write the generic List type out in full so no using directive is needed.

Other code has to read these values. Headquarters creation should claim the tiles within the radius, and the ownership check probably needs a look. The start stock goes into EntityStorageData's per-type counts without item entities. HasRoom should still work with that stock. A test should start a game and pin down that tiles near the headquarters belong to its player, that one just past the radius does not, and that the headquarters storage reports 20 wood and 10 stone.